On planet 2's hazard levels, a held block's rotation ring sets off the blocks it passes over. So does anything else on the UI layer, such as the conveyor's area, because it touches the special blocks' bodies. Picking up and turning a block should not trigger hazards underneath it. Separately, the water block's douse reach is too large and should be smaller.

Today the hazard setup only registers the "burn" and "explode" effects by name. Nothing keeps objects on the "UI" layer out of 2D physics. The rotation ring around a held block and the conveyor's area sit on that layer, so their colliders meet the special blocks' bodies as the ring sweeps past, and the hazards fire. The fix is a project-level 2D physics rule: for each of the 32 layers, make the UI layer ignore it with Physics2D.IgnoreLayerCollision. Doing it once at registration is simpler than adding checks in each hazard's trigger handler, which would be easy to miss in new blocks.

Since the method now does more than register resources, I'm renaming RegisterHazardResources to RegisterHazards and updating the caller next to RegisterLevels. I'm also moving the note about the effects from the class's doc comment into a new doc comment on the method, which explains why UI touches no body. One thing still needs a look: whether anything intentionally relies on UI colliders registering contacts, for example the conveyor's area detecting blocks through physics. It would also be worth confirming that the project defines the "UI" layer, since LayerMask.NameToLayer returns -1 if it doesn't.

Separately, I'm dropping the water block's douse radius from 3 to 2. A test should pin down two things: that dragging a held block's ring over a hazard block no longer triggers it, and that dousing now reaches only within radius 2.